The UI controller refers to the sound component type in two different ways: once by its full Assets.Scripts.Audio path, and once by its short name. This inconsistency makes the code harder to read. We want these references cleaned up to match the rest of the codebase, with no change in behaviour.

In this class, defSound is declared as Assets.Scripts.Audio.DefaultSoundPlay[]. In Start it is filled by FindObjectsOfType(typeof(DefaultSoundPlay)) and cast with "as" to the fully qualified array type. That same statement already uses the short name inside typeof, and it compiles. So the Audio namespace must already be in scope here, and the long qualifier is just noise. I will use the short name DefaultSoundPlay in both the declaration and the cast.

Keeping the qualifier and dropping the short form would also be consistent, but it would go against how BackgroundAudio is referenced on the next line. There is no ambiguity risk, because typeof already resolves the short name to the same type. The runtime result is unchanged. FindObjectsOfType returns the same objects, and the "as" cast still yields a DefaultSoundPlay array or null.

This fits a wider tidy-up. Another file drops a using directive that duplicates its own namespace and removes float casts that are not needed. It also passes a point-manager value to ShowNextLevelPanel instead of a hard-coded 25f. Those parts are worth a separate look. For this file, a successful build and unchanged in-game sound toggling are enough to pin it down.